A flip switch configured with a negative flip distance, meaning it should flip when dragged the opposite way, does not work properly on either axis. It can flip after almost any small drag in the configured direction instead of waiting for the full distance. The distance is also measured from the wrong furthest point, so backtracking during a drag is handled wrongly. A negative distance should behave like a positive one mirrored: the pointer must travel the full size of the distance in the configured direction, measured from the furthest point reached in the opposite direction, whether the switch is on or off.

In the drag handling, each axis keeps a start point that tracks the furthest extreme reached, measures the absolute delta from it, and requires movement this frame matching the sign of the distance (reversed while on). The direction test already respects the sign of flipDistanceY and flipDistanceX. Two other parts ignore it. The threshold compares the delta directly against the signed distance, so with a negative distance any delta, even zero, is enough once the direction check passes. The extreme chosen for the start point depends only on `on`: for Y it takes the min when on and the max when off, and for X it takes the max when on and the min when off. That suits a positive distance only. With a negative Y distance while off, the flip needs upward motion, so the start should follow the lowest point, not the highest.

The smallest fix that fits the existing code is to let the sign flip the same choice `on` already makes. The start point selection becomes `on != (distance < 0)`, which mirrors how the direction check multiplies the sign by the on factor. The threshold compares against `Mathf.Abs` of the distance. I prefer this to normalising the sign up front or splitting the code into separate branches, because the sign already carries meaning in the direction test and this keeps both axes symmetric. The explanatory comment about the start point needs to mention the negative case.

Tests should cover both axes, both signs, and both states. A negative distance must not flip before the drag travels its absolute size. It must flip once the drag exceeds that size in the correct direction. Backtracking should reset measurement to the correct extreme, mirroring the existing 100-then-40 example. Positive distances must behave exactly as before.